Several menu handlers in the main player form loop over ListView items in a roundabout way. Each one declares a ListViewItem variable at the top of the method, loops with a second temporary variable, and then casts that temporary into the outer variable before using it. The cast does nothing, since the loop variable is already typed as a ListViewItem, and the extra variable makes these handlers harder to read. Please tidy up find song, copy to folder, move to folder and audio properties so each loop works on its item directly. Behaviour must not change.

In findSongToolStripMenuItem_Click, in the copy and move handlers, and in the audio properties handler, each method declares a ListViewItem lviItem near the top. Each loop then runs a foreach over a ListView collection or an album control's track list, naming the loop variable lviTemp. The first line of every loop body is lviItem = (ListViewItem)lviTemp, and the rest of the body reads lviItem only. That applies to the search's subitem match and Selected flag, and to collecting SubItems[4].Text into slistFilenames.

The cast is dead weight. The foreach already declares lviTemp as ListViewItem, so the compiler has done the conversion by the time the body runs. Copying it into a method-level variable only widens the scope of something that is used only inside the loops. The blank line left after each assignment adds more noise.

The simplest fix is to name the loop variable lviItem, drop the assignment, and remove the method-level declaration. Every body then reads exactly as it does now. I could keep lviTemp and rename the uses inside the bodies, but lviItem is the name the body text already uses, so renaming the loop variable means fewer edits and less chance of a slip. One thing must go with it: C# does not let a foreach variable reuse the name of a local that is in scope. So in each method the outer ListViewItem lviItem declaration has to be deleted. In the copy and move handlers it sits inside the if block for DialogResult.OK, next to slistFilenames and the dialog form variable. In the find and audio properties handlers it is at method scope. Before deleting each one, I need to confirm that nothing after the loops reads lviItem, for example to focus the last match or to check whether anything was found. If some later code relies on the value left over from the final iteration, this is no longer a pure rename. The visible bodies only touch lviItem inside the loops, but the tails of these methods still need a look.

Edge cases are few. With an empty collection the loop body never ran before, so the outer variable was never assigned either. The only observable use was inside the loop, so nothing changes there. In the album view paths the outer loops over fpnlAlbumView.Controls keep their own variables, ctlAlbumItemTemp and ctlTemp. Those are different names, so they don't clash with the new inner name, and the nested loops still compile. I should also check that no other loop in these methods already uses lviItem as its own variable. Two sibling foreach loops may share a name, but a nested one may not.

Nothing outside this file should be affected. The variables are all locals, and no signatures or fields change. It is worth a quick search in the rest of the form for the same lviTemp-plus-cast pattern, so the cleanup is consistent. But I will only touch the handlers I can confirm are redundant.

For testing, a successful build is the main check, since a leftover outer declaration or a later use would fail compilation. After that, a quick manual pass should confirm the behaviour. Searching in both views should still select matches and deselect everything else. Copy, move and properties should receive the same file paths from SubItems[4] for both selected and all-items cases, in list view and in album view.